The script for one drawn gacha card imports namespaces and type aliases it never uses. It probably also refers to `Random` in a way that clashes once both `System` and `UnityEngine` are in scope. The goal is a clean, unambiguous set of imports that builds without changing how the card behaves.

Right now the card script pulls in `Response.Update`, `Response.Party` and `Elsavio.Debug`. It also declares aliases for `PartyType`, `BattleType` and `DIContainerStatus`. As far as I can tell the card, which shows its back and flips on pointer enter, touches none of these. Before dropping each one I still need to search the class body to confirm. A related script gets the same cleanup of unused usings.

The more important point is `Random`. With `System` and `UnityEngine` probably both imported at the top, a bare `Random` is likely ambiguous. I'll put `using Random = UnityEngine.Random;` inside the `Elsavio.UI` namespace block, because an alias there binds ahead of the file-level usings. That way every existing call resolves to Unity's generator, and I don't have to fully qualify each call site. The check is that the project compiles with no ambiguity error and no missing-type error, and that the card's random effects and flip animation behave as before.